The billing screen's buttons, progress bar and labels get their font family from a session-wide setting at the moment the form builds its controls. So the screen's look and even its ability to open depend on that session value being available and valid. That includes the designer and any context where no session has been set up. We want these controls to always render in Tahoma, at the sizes and bold styling they use now, whatever the session holds. The screen should also no longer depend on the session resources type to lay itself out.

Six controls on this screen set their appearance font during control initialisation: continueButton and actionButton at 9.25 pt regular, and the progress bar, progressLabel, totalLabel and infoLabel at 8.25 pt bold. Each one builds its Font from MIVITIX.LIS.Common.Core.SessionResources.DefaultFontName. Each then turns on Appearance.Options.UseFont, or for the progress bar sets the font on Properties.Appearance, so the DevExpress skin font is overridden. The family therefore comes from whatever that static session member returns when the form is constructed.

That is the weak point. The initialisation code reads runtime session state. If the session resources are not initialised, or the value is empty or a family that isn't installed, the form either fails to build or renders with an unexpected face. A designer host has no logged-in session at all, so this code probably won't evaluate cleanly there. Other files in the same namespace are moving away from older LIS helper types, for example enum formatting now going through MIVITIX.Core.BusinessLogic.Utils.EnumHelper. So this reference to the LIS common session type is probably one the project wants gone as well. I'd still confirm whether SessionResources stays reachable from this assembly.

I considered keeping the session lookup and adding a fallback when the name is null or empty. That would still tie control creation to a runtime type. It would also keep the designer-unfriendly expression in the initialisation code, and it adds logic to a place that should hold plain property assignments. I also considered setting the font once at runtime after initialisation. That spreads the styling across two places and leaves the designer showing something different from the running form. A literal "Tahoma" in each Font constructor is what the designer itself would write. It keeps every size and FontStyle.Bold exactly as they are, so only the family changes.

On edge cases: the sizes, the bold style and the UseFont flags all stay as they are. Row heights and label layouts sized around these fonts should look the same wherever Tahoma was already the session default. On a machine without Tahoma, the Font constructor probably substitutes a default family rather than throwing. That is acceptable for this screen. Users who had configured a different session font will see Tahoma here now, and I accept that as the intended outcome.

Beyond the six assignments, I need to check what else in this file or its partner code still refers to SessionResources. If nothing does, the using or assembly dependency may be removable. The comment above continueButton says these controls take their family from the session default so changing that setting restyles them together. That will no longer be true, so it needs a look so it doesn't mislead. The comments about matching button heights and UseFont remain accurate.

A test should construct the form without any session being initialised and confirm that this succeeds. It should then assert, for each of the six controls, that the effective appearance font requests the Tahoma family. The two buttons should be at 9.25 pt regular and the progress bar and three labels at 8.25 pt bold, with UseFont still enabled on the buttons and labels.